The test helper in ScheduleTests that installs a prayer bundle only takes a day count and always builds a "colombo" bundle starting today. So the after-Isha test, which needs a custom bundle for tomorrow with an earlier Fajr, builds its own BundleInstaller inline. That copy repeats the clock and key setup, and it never asserts that the install succeeded. Every install in this test class should go through one helper that accepts any bundle and checks for success, so a failed install cannot pass silently.

Right now the private Install helper takes an int and installs Signed(Bundle("colombo", Today, days)) through a BundleInstaller. The installer is created with ClockAt("2027-04-01T00:00:00") and Keys.PublicPem, and the helper wraps the call in Assert.True(...Succeeded). That suits three of the tests, which only vary the day count. AfterIshaTheNextIsTomorrowsFajr_WithOrWithoutTomorrowsRow needs something else. It installs a second bundle starting Today.AddDays(1), with its Days replaced by a single row whose Fajr is "04:30". The helper can't express that, so the test builds the installer by hand and throws away the result. If that install were rejected for any reason, the "withTomorrow" assertions would run against stale data, and the test's failure message would point at the wrong thing.

I could add a second helper or an optional override parameter. The simpler option is to make Install take the PrayerBundle itself and have callers build it with Bundle(...), using a `with` expression when they need changes. Signing, the fixed install clock, the public key and the success assertion all stay inside the helper. The call sites get slightly longer, since they now spell out Bundle("colombo", Today, n). In return each test shows exactly which bundle it installs, and the custom-bundle case no longer needs its own code path.

The call sites to update are the data-state test with 30 days, NextPrayerMidDay with 2, the after-Isha test with 1, and NoNextPrayerWithoutTodaysRow with 1. Each one becomes Install(Bundle("colombo", Today, n)). The after-Isha test's second install becomes Install with the `with`-modified bundle. I'm keeping the installer clock at 2027-04-01 midnight for every install, which matches what the inline code used.

This is a test-only refactor, so no new test is needed. What matters is that the after-Isha test now fails loudly if the second bundle is rejected. Also, the first install followed by a second install for the next day must still be accepted. If the installer turns out to reject that case, the new assertion will surface it, and I'd need to look at BundleInstaller's rules.